Saving the profile still does needless work: it builds a throwaway ProfileResponse before reading the button's one, and turns the signed-in user's Id into a string and back into a Guid. The save should use the identity Id directly, with unchanged validation and behaviour.

Right now the save handler creates a new ProfileResponse and throws it away straight after, when it reads the button's CommandParameter. That parameter is bound to ProfileView, so po is already the object the editors and picker write into. Later, after every empty-field check passes, it sets UserId with new Guid(Convert.ToString(IdentityService.Id)). That string round trip fits an Id that was weakly typed. Elsewhere the same Id is used as a Guid without a cast, and RootPage and ConnectivityService lose their casts too. So Id is probably strongly typed now, and I can assign it directly.

I will declare po from the cast in one step and assign the Id directly. The order of the checks, the single alert per tap, the update and the reload all stay as they are. One case needs a look. If Id were ever Guid.Empty, the old code would parse it back to Guid.Empty without throwing, and the new code would send Guid.Empty too. A test should pin down that UpdateProfile receives the signed-in user's Guid on the same ProfileView object.